In the tick-rate property drawer in the Fusion editor, the local that holds the serialized "Client" property is named clientRateIndex. The name reads as if it held an index, which misleads readers. It should get a clearer name, and the drawer's behaviour must stay exactly the same.

The drawer looks up several relative properties: "Client", "ServerIndex", "ClientSendIndex" and "ServerSendIndex". It stores them in locals named serverIndex, clientSendIndex and serverSendIndex, while the first one is called clientRateIndex. When the selection changes, it clamps the value through clientTickRate.ClampSelection and writes value.Client into that local's intValue. The serialized field is called "Client", not "ClientIndex", so the "Index" suffix wrongly suggests it mirrors the other index fields. Naming it clientRateProperty says that it is the SerializedProperty for the client rate.

This is a pure rename. The two uses are the declaration and the assignment inside the oldValue.Equals check, and both have to change together or the build breaks. The string passed to FindPropertyRelativeOrThrow stays "Client", so serialized data is untouched. Other files in the change probably need a separate look. No new test is needed beyond checking that the editor compiles and the drawer still saves the client rate.